When a purchase invoice is saved, the stock batch it books into gets only quantity and free quantity. The line's expiry date, purchase rate, discounts, MRP and sale rates never reach the batch. Batches created or topped up by a purchase should carry that pricing and expiry, so sales, valuation and batch views show what was bought. This should hold both on a fresh save and when an invoice is re-saved after editing.

Right now both purchase paths in TransactionEngine loop over dto.Items and call _stockEngine.IncreaseStockAsync. They pass only the product, batch number, quantity and free quantity, each converted to primary units with ProductUnitConversionService.ToPrimary. Everything else on the line is dropped at the stock layer: ExpiryDate, Rate, Discount1–4, Mrp, SaleRate1–4. So a batch that a purchase creates probably ends up with no expiry or prices. The only rate work afterwards is RefreshLatestPurchaseRatesAsync, which runs once for the affected products.

I'll have both call sites use a stock-engine method for purchase inward that takes the whole line: quantities, expiry, rate, the four discounts, MRP and the four sale rates. I'd rather do this than widen IncreaseStockAsync, because other callers probably use it for plain quantity moves and shouldn't have to pass pricing. The quantities keep the same ToPrimary conversion. The rates go through unconverted, as the DTO holds them. Whether they should be per primary unit is something I still need to check in the stock engine. The per-line loop stays as it is, and so does the single refresh after it. The stock engine and its interface need the new method. On an edit, the old quantities are presumably reversed before this loop runs, but how batch prices behave on re-save still needs a look. The tests should save a purchase, read the batch back, and check its expiry, MRP and sale rate alongside its quantity.